The private helper that inserts a row through a caller-supplied SQLite connection is named with a typo ("Conenction"). This makes the DAO code harder to read and search. It should have a correctly spelled name, and its behaviour should stay exactly the same.

In the DAO class in br.com.lanraro.commons.dao, the public insert path checks whether a SqliteConnection was passed. If con is null it calls Insert with the statement and parameters. Otherwise it calls the private ConenctionInsert with the connection, statement and parameters, and returns the resulting lID. The method name misspells "Connection". That makes it awkward to find by search, and anyone reading the code might copy the typo. Because the method is private, renaming it to ConnectionInsert touches only its declaration and the one call site in the same class. Probably nothing outside the class refers to it, though a quick search of the project is worth doing to make sure nothing reaches it by reflection.

I will rename it rather than add a correctly spelled wrapper, since a private helper gains nothing from keeping the old name. The body stays as it is, including the IsNullOrWhiteSpace guard and the default lID of 0L. Existing insert tests for both the null and non-null connection paths should still pass unchanged.